The Lua debug tool breaks when it inspects collections that contain null elements, in arrays as well as in generic lists. It also treats every generic type as a list, so generic non-list objects are mishandled. Inspection should show null entries as "Null" and only walk real lists.

Right now, for arrays, each element goes through item.ToString() with no null check, so a null slot throws and the whole inspection fails. The generic branch fires for any type where IsGenericType is true. It then reflects on "Count" and "Item" through GetProperty and calls GetValue, which assumes list-like members. For a generic type without those members, such as a Nullable or a custom generic class, that probably throws. Inside the loop, value.ToString() and value.GetType() also fail when an element is null.

For arrays I map null to the string "Null" and leave the rest of that branch alone. For lists I narrow the condition by also requiring obj to be a System.Collections.IList. That keeps the existing reflection-based indexing and only stops non-list generics from entering the branch. Whatever path they take after that still needs a look. Null list entries get a "Null" valueStr, a blank valueType and isValue set to false. Tests should cover a null in an array, a null in a List<>, and a generic object that is not a list.